The mail link does nothing on Linux under Mono. When the program tries to open a prefilled email to an address, no mail client appears, so users there cannot send feedback or support mail. It should open the desktop's default mail program, as it already does on Windows.

Right now MailTo builds a mailto: link from the address plus the URL-encoded subject and body, then hands that string straight to Process.Start. On Windows the shell resolves the URI to the registered mail handler. Under Mono on Unix, Process.Start does not open a bare link by itself, so nothing happens. The link itself is built correctly; what fails is launching it.

I'll build the link once into a local and branch on Environment.OSVersion.Platform. For PlatformID.Unix I pass the link as an argument to xdg-open, which leaves the choice of client to the desktop. Every other platform keeps the current Process.Start(link). Because EscapeDataString percent-encodes the subject and body, the argument should not hit shell splitting. The address is not encoded, though, so an address with odd characters is probably worth checking. A test can at least pin down that the link is identical on both paths.